The data-access method that returns a category's direct children is named `getChiledCategorys`, which is misspelled. It should be spelled correctly as `getChildCategories` so callers and tests read clearly. The behaviour must not change: it still returns the rows whose `ParentId` matches.

Today `getChiledCategorys(categoryId)` runs "select * from category where ParentId = @ParentId" and returns the resulting table. It has several callers: the recursive export of category photos, which walks the children of each category; the form's tree-building helper `AddChildCategorys`, which has the same misspelling; and the category test. The only problem is the name. A straight rename to `getChildCategories` is the simplest fix. It keeps the lower-case `get` prefix, which probably matches the other data-access methods. I also want to fix `AddChildCategorys` to `AddChildCategories`, so the spelling is consistent in both places.

A rename with no alias means every caller has to be updated together. Otherwise the build breaks, so I should search the whole project for any other references. The existing test already checks the important behaviour: the renamed child reads "Sea", the root "0" has exactly one child, and deleting a category leaves no children and no photos. It only needs to call the new name.